Text pulled from PDF pages is often garbled and mispositioned, and the temp files for extracted images pile up on disk. Text is decoded with the machine's default code page, not the font's encoding, so fonts with custom or multi-byte encodings come out wrong. Each text fragment's horizontal start is taken from its last character, so the start-to-end span covers only one glyph, not the whole fragment. Disposing a page leaves every image temp file behind. Text should read correctly, fragments should report their full horizontal extent, and disposing a page should delete its image files too.

Right now the text-render handler builds curText by passing the raw bytes of the PDF string to System.Text.Encoding.Default. That ignores the font entirely, so anything with a custom encoding, a ToUnicode map or multi-byte codes decodes wrong, and the result also depends on the machine's ANSI code page. iText already decodes through the font when asked for the text of a TextRenderInfo, so calling RenderInfo.GetText() is the right fix. Picking some other Encoding, or mapping bytes myself, would just swap one wrong guess for another.

For position, the handler takes only the baseline bounding rectangle of the last entry in charRenderInfos and uses its left and right for PosX_Ini and PosX_Fim. So the X range covers just the final glyph. I'll also take the first glyph's baseline rectangle and use its left for PosX_Ini, keeping the last glyph's right for PosX_Fim and leaving the Y handling alone. The existing Count > 0 guard covers the indexing. With one glyph, first and last are the same entry and nothing changes. Right-to-left or rotated text may give odd spans, and I'm not handling that here.

For images, each one is saved to a new file from Path.GetTempFileName and never deleted. For the images, Dispose only disposes each Images[i].Bitmap, and the old comment admits those files stay on disk. I'll delete each image's temp file in the same loop, after disposing the bitmap, inside a try/catch that swallows failures. That matches how the page file delete already ignores errors so Dispose never throws, and a File.Exists check skips files that are already gone. For this to work, each image record has to keep the path it was saved to, as TempPath. I still need to check whether that field exists and is filled in where the image is saved with bmp.Save(sTempFileName). If not, that's the other change needed. The comments near the save and on Dispose should also say the files are now cleaned up.

Tests should cover several things. A PDF whose font has a non-ANSI or multi-byte encoding should give the expected Unicode text. A multi-character fragment should have PosX_Ini at the first glyph's left edge and PosX_Fim at the last glyph's right edge. After disposing a page with images, none of the temp image paths should still exist. Dispose should not throw when a file has already been removed.